Invoice XML parsing and the amount-to-words helper give wrong results when the process runs under a culture that uses a comma as its decimal separator, such as Spanish (Spain). UBL documents always write amounts with a dot. Summed line taxes, the computed base amount of a credit note, and the spelled-out total should come out the same regardless of the machine's regional settings.

Today Search_node's "Suma" mode turns node text into numbers with Convert.ToDecimal and writes the sum back with sum.ToString(). Both follow the current thread culture. Abrir_xml_fte does the same for credit notes: it reads monto_fact and igv_fact with Convert.ToDouble and formats base_fact with "0.00" but no culture. Utils.ConvertStringFromNumber also parses with Convert.ToDouble. Under es-ES a dot is taken as a group separator, so "20.00" probably reads as 2000, and output gets a comma. The fix is to pass CultureInfo.InvariantCulture to every parse and format on these paths. I prefer that to switching the thread culture, because the caller's culture should stay untouched. While I'm in ConvertStringFromNumber, I'll have negatives spell as "MENOS", using the absolute value for both the integer and cents parts.

The new test sets CurrentCulture to es-ES inside try/finally, so other tests are not affected. It pins three things: a summed line tax stays "20.00", a credit note's base_fact stays "100.00", and monto_fact spells "CIENTO DIECIOCHO CON 00/100". A separate case covers "-12.5" giving "MENOS DOCE CON 50/100".